Two places that load the input file bind GuessVersion's return value and Read's boolean to locals that are never used. The out parameter also carries misleading names, versionNumber and sFileName. Tidy both call sites so they keep only what they need and name the out value for what it holds.

Today this handler calls inpFile.GuessVersion and stores the returned string in sDate. Its out value goes into versionNumber. It then calls inpFile.Read and stores the result in okREAD. None of sDate, versionNumber or okREAD is read afterwards, since the code goes straight to get_ktokens("[OPTIONS]"). The other handler does the same thing with _Version, sFileName and ok. These dead locals serve no purpose, and the names versionNumber and sFileName suggest the out value is something it probably is not. Naming it sWarnings matches what it seems to hold.

I could start acting on Read's result here, but that would change behaviour. This is a cleanup, so I will discard both return values and rename the out variable at both call sites. The calls themselves and their order stay the same. Nothing should change at runtime, so the check is simply that both handlers still load the file and parse [OPTIONS] as before.